The query statement API exposes its most useful accessors under one-letter names: s, R, Y, A, D, T, V and e on QueryStatement, plus s on SelectCore. Code that reads which kind of statement it holds (update, insert, delete, cache, memory, meta, load-memory) or its stored text is hard to follow and easy to get wrong. The two s methods even mean different things. These accessors should have descriptive names that match the existing AsSelectStatement style. Separately, NamedSource.Direction does not appear to read the sort direction it should, which needs fixing.

Today QueryStatement already has AsSelectStatement, but its sibling accessors are R, Y, A, D, T, V and e. Each does `core as` some query type and returns null on a mismatch. The stored SQL comes back from s(), and SelectCore has its own s() that returns a MemberwiseClone. The doc comment on it describes a copy that carries the parsed contents, but MemberwiseClone makes it a shallow copy. Some of these have readable wrappers: GetUpdate, GetInsert, GetDelete, GetNested and GetQuery. D, V and e have none, so callers write things like statement.D() != null. NamedSource.Direction is typed SortDirection but returns `source` rather than a direction field. That looks like a wiring mistake, and I need to check the field declarations to confirm `direction` is the right one.

I'll rename in place to AsUpdateStatement, AsInsertStatement, AsDeleteStatement, AsCacheStatement, AsMemoryStatement, AsMetaStatement and AsLoadMemoryStatement. I'll also use GetStoredText for QueryStatement.s and ShallowCopy for SelectCore.s. I considered keeping the short names as forwarding aliases, but that doubles the surface and keeps the confusing names alive. The existing Get* wrappers stay and simply delegate to the new names, so their callers don't move. Renaming the two s methods separately also removes the clash where one name meant "text" on one class and "clone" on another. Behaviour stays the same except for Direction.

Every caller has to change with this. That includes the command-dispatch code that branches on meta, memory, load-memory and cache statements, the parameter-type selection for update, insert and delete, and the tests. Those places probably also use other one-letter helpers, such as ParameterLookup.W and M, which are worth renaming in the same pass. Stale comments that mention the old letters need a look too. Tests should pin down three things. Each As*Statement accessor returns the core for its own statement kind and null for others. GetStoredText returns the stored text. ShallowCopy yields a distinct instance. Direction reports the parsed sort direction.